The Y scale type only knows two ways to snap a division size onto the 1-2-5 steps: the nearest step or the one above. The chart UI also needs to grow a trace by one step, to pick the smallest step that still fits the data, and to derive a snapped scale from a visible range while keeping its centre. It must also show "no trace selected" without a meaningless number, remember whether the user has locked the scale, and let an edit box set the division size in the displayed prefix (e.g. typing 2.5 while showing mV).

Today FromDivSize snaps the raw size to the closest step, builds a scale from that, and then calls Bookmark, which snaps again and adds one for Increment. That double snap is harmless for the two existing modes. It breaks any mode that needs the raw size, such as rounding up to the smallest step that is not below it. So FromDivSize should build the scale from the raw divSize and let Bookmark do all the snapping. Bookmark becomes a switch. Increment moves one index up and Inflate one down. RoundUp stays on the closest index unless that step's divSize is below Math.Abs(divSize) by more than a tiny relative tolerance (1 - 1e-9), so a size that already sits on a step does not jump up through rounding noise. Closest needs no case. The UI-facing names Model, Clipboard and Squeeze are enum aliases of Closest and Increment, and Inflate and RoundUp get their own values, so nothing else in Bookmark changes.

The Number property computes its prefix from Math.Floor(Math.Log10(Math.Abs(divSize))) directly. For zero or NaN that gives a non-finite value, and casting it to int gives nonsense. A "no trace" scale built with NaN would then show a garbage prefix. The Number type is gaining a Beauty factory that falls back to the no-prefix case for zero, NaN and infinity, so Number just delegates to it, and a static Dummy scale with NaN and FLUKEUNIT_NONE becomes safe to display. ChangePrefixedValue reuses the same Number: it takes a value in the shown prefix, converts it back through SetPrefixedValue, and builds a new scale in the same unit.

For the visible range I compute range.Diff / divisions, snap it with the requested mode, then rebuild a DoubleRange of width divSize * divisions around range.Avg(). That keeps the trace centred after snapping instead of anchoring at one edge. DoubleRange comes from SciChart.Data.Model, so that using is needed. Whether Avg is an extension available here needs a look. IsLocked is only a plain settable flag; the code that moves the trace instead of rescaling it lives in the chart, which still needs wiring. Edge cases worth checking: divisions of zero, an empty range (a size of 0 reaching ClosestStepIndex), and Inflate below the lowest step. I still have to confirm that Step copes with an index out of range.

Tests should pin these down: RoundUp keeps an exact step and moves up for a size just above it; Inflate and Increment land one step either side of Closest; the aliases behave like their targets; the range from FromVisibleRange has the same centre and width divSize times divisions; Dummy's Number has no prefix and does not throw; and ChangePrefixedValue(2.5) on a millivolt-scale gives 0.0025.